The cobrança v2 API module is hard to work on. It is split across several partial files, and some of them declare their own constructors with different base paths, so routes are registered in scattered places and the module is hard to read or even build as one. Handlers have names that say nothing, like `ep`, `eq`, `er` and `es`, and many files carry `using` directives they no longer need. I want every route to be registered from one place, each handler named for what it does, and imports trimmed to what is used. Behaviour must not change, including the shared lock.

In this file, four private handlers all take a `dynamic parameters` argument and wrap their whole body in `lock (StaticObject)`. They are called `ep`, `eq`, `er` and `es`, which tells a reader nothing. From the bodies and comments, the first serves a slip's PDF by id and the second cancels a slip by id. The comment on the second says it never overlaps an update or a download. The third changes a slip's due date, and the fourth updates a slip. I am renaming them to describe those actions by id. The file also imports many namespaces (DataAccess, EventoBoletoAdicional, Esperado, Inscricao, InjecaoDependencia and others) that these bodies do not appear to use.

The wider need is that the partial class `ApiCobrancaV2` has competing constructors in several files. Sibling files are being turned from constructor-plus-lambda into plain private handler methods, so the main constructor can register every route. Once these names change, the route registrations that point at `ep`…`es` must be updated to the new names. Those registrations probably live in the main constructor and still need a look. Because the handlers are private and referenced only as method groups, a missed reference fails at compile time rather than at runtime. I also need to check that the new names do not clash with members in the other partial files. Sibling handlers such as `GerarBoletos` and `ObterBoleto` are getting clearer names at the same time.

I considered keeping the short names and adding doc comments, but the names show up in route tables and stack traces, so only a rename fixes the readability. For the imports, I remove only what the compiler confirms is unused. Extension-method namespaces such as `Infra.Comum.Extensoes` deserve particular care, because a missing one gives an error far from the import.

Locking must stay exactly as it is. Every handler keeps `lock (StaticObject)` around its full body, so the serialization the comments describe still holds. A test should confirm that each route still reaches the same handler, returns the same response for a known slip id, and that concurrent requests are still serialized.